Several problems in the Bluetooth lock service show up as odd behaviour. On tablets and desktops, scan results change the bound Locks list from the scan thread instead of the UI thread. One connect path never marks the service as connected, so service discovery and disconnect still see the previous state. Registering for disconnect notifications only works for the very first handler; later handlers are silently dropped. Each fresh registration also leaves the old device's status watcher running. All handlers should be notified, and only for the current device.

Today the scan code marshals results to the main thread only when the idiom is Phone; every other idiom calls DeviceDiscoveredHandle directly from the scan subscription. That handler changes the bound Locks collection, so off the main thread it can break the UI on tablets and desktops. I'll wrap the non-phone branch in MainThread.BeginInvokeOnMainThread too and reword the comment so it no longer says other idioms run on the scan thread. Both branches then marshal to the main thread, which could later be merged. In the connect path that calls ConnectWaitDevice without the timing characteristic, IsConnected is never set, so DiscoverServices and Disconnect act on stale state. Setting IsConnected = true right after the connect returns fixes that. That path still does not look up the timing characteristic, and the comment should keep saying so.

The disconnect registration is the real bug. The handler is added to DisconnectEvent only inside the "no handlers yet" branch, so a second caller's handler never gets added at all, despite the comment claiming they share the subscription. The WhenStatusChanged subscription is also thrown away. Once all handlers are removed (a view model now calls RemoveDisconnectHandler before disconnecting) and a new one is registered, a second subscription is created for the current Device. The old one stays alive on the earlier device. I'll keep the resulting IDisposable in a statusSubscription field, dispose any earlier one before subscribing again, and move DisconnectEvent += eventHandler outside the branch so every caller is added.

Device still must not be null when the first handler is registered, and the comment should say the new subscription replaces the one on an earlier device. Tests should check three things: two registered handlers both fire on a Disconnected status; after all handlers are removed and one is re-added against a new device, a status change on the old device no longer raises the event; and scan results on a non-phone idiom reach DeviceDiscoveredHandle on the main thread.